In the signal-connection comparison, the message objects passed to comparer.AddMessage are held in variables named query, and the message classes MissingOldPins, NewPinconnection and ConnectionIdentical take constructor arguments named param1 and param2. The names say nothing about what the values mean. Rename them to describe their content so the reporting code is easier to read and maintain, without changing behaviour.

For each signal result the comparison builds comma-joined strings of the missing, added and identical pins. It wraps each in a MissingOldPins, NewPinconnection or ConnectionIdentical object, stores that in a local called query, and passes it to comparer.AddMessage through MessageParameters. Nothing is queried, so the name misleads. The same vagueness shows up in the message constructors, whose param1 and param2 hide that the first is the signal name and the second the pin list. I want to rename the locals to message and the constructor parameters to signal/missingPins, signal/addedPins and identicalPins.

This is a rename only. Severity, message codes, the order of AddParameter calls and the joined text all stay as they are. Argument order matters, because the message text probably depends on it, so I must not reorder anything while renaming. Because the calls are positional, callers elsewhere should be unaffected, although any use of named arguments still needs a look. Existing tests of the compatibility messages should pass unchanged. At most, one test could check the parameter order for MissingOldPins and NewPinconnection.